The shared common library and its message-box types are going by the ETRIMP_ prefix in place of BELMETRA_. The overdue view model in MilaVik still imports BELMETRA_Common and calls BELMETRA_MessageBoxWPF along with its caption, icon and button enums. Once the library switches over, this file will no longer build. It should use the ETRIMP_ names while showing the same prompts, with the same wording and options, as it does today.

This view model pops up message boxes in three places. It shows a one-argument warning asking the user to choose the cigarettes to print when SelectedDC is null or empty. It shows an OK-only "please select data to process" warning when none of the records has a logid. It shows a "check collection is empty" warning when the list itself is empty. Each of these goes through BELMETRA_MessageBoxWPF, the last two together with BELMETRA_MessageBoxCaption.Tips, BELMETRA_MessageBoxIcon.Warning and BELMETRA_MessageBoxButtons.OK, and the file pulls them in through `using BELMETRA_Common`. The shared assemblies are moving to the ETRIMP_ prefix, so those identifiers will stop resolving. Other view models, the launcher and the login check are being renamed in the same sweep, ETRIMP_ControlLibrary and ETRIMP_BusinessLogic imports included.

I'm doing a straight rename. A using alias or some shim type would leave the old name hanging around and mean something different depending on the file. The message strings, the null owner, the caption, the icon, the button choice and the control flow all stay as they are, so nothing the user sees changes. The thing to watch is that the ETRIMP_ enums carry the same members, Tips, Warning and OK, with the same meaning. Whether BELMETRA_ still appears anywhere else in the project needs a search. A clean build is the main check. A test could confirm that each guard still shows its warning and returns early.